The buff scripts still compare against old change-type names (Remove, Trigger, and in one script BeAttacked and EndTurn). They also import com.proto and com.zaldevex.battle. Both are out of step with battle_buff's current ChangeType values, so the scripts need to follow the current enum for removal and triggered effects to keep working.

In this buff script, OnTurnEnd calls removeEffect only when data is non-null and its changeType is battle_buff.ChangeType.Remove. OnHurt starts _addBuffEffectToFollow on _hero.transform when changeType is Trigger. The sibling buff scripts need the same update, so I am treating this as probably a rename of the enum. ChangeType now appears to be UPDATE and REMOVE. I am mapping Remove to REMOVE and Trigger to UPDATE. In the sibling scripts, BeAttacked also maps to UPDATE and EndTurn maps to REMOVE. I am not adding a compatibility layer, because the scripts compare the enum directly and there is no shared helper to reuse. The null guard on data stays as it is.

The two using directives look unneeded once battle_buff is resolved through common. I still need to confirm nothing else in the file depends on them. A test should check two things: a REMOVE at turn end removes the effect, and an UPDATE during OnHurt attaches the following effect, while other change types and null data leave both alone.